The slicing progress dialog names the stage argument of its engine callback `E`. That name appears in the public `CScallback` delegate, in the private `setValueDelegate`, in `setValue`, and in the comments that explain stage codes. Anyone reading the stage checks (10 for preparing, 100 for close, 0 to 3 for the four slicing stages) has to work out from the doc comment that `E` means the stage. I want the parameter to say what it is wherever it appears, so the code reads on its own. The callback's behaviour and its signature toward the native engine must not change.

At present the engine calls back through `CScallback(int val, int max_val, int E)`. `setValue` marshals the call to the UI thread with `Invoke` when `InvokeRequired` is true, and otherwise it branches on `E`. A value of 10 shows the cancel button and returns. A value of 100 closes the dialog and returns. Otherwise the method sets the progress bar value, and for 0, 1, 2 and 3 it also updates the window title and the status text. The doc comment on the delegate and the comment in the cancel handler both explain `E`, because the name itself explains nothing. That is the whole problem: one opaque letter carries the most important meaning in the method.

I am renaming `E` to `stage` in the public delegate, in `setValueDelegate`, in `setValue` and its comparisons, and in the object array passed to `Invoke`. The doc comment becomes "For stage, ..." and the cancel handler's comment says it waits for the engine to report stage 100. I also considered replacing the magic numbers with an enum or named constants. That would shape the interop boundary, because the native side passes a plain int, and it is a larger change than I want alongside a rename. Keeping the parameter an int with a better name leaves marshalling untouched. In P/Invoke, delegate parameter names carry no meaning at runtime, so `RegCallback` keeps working exactly as before.

There are no edge cases in behaviour: every comparison keeps its literal value, and the order of checks stays the same. The one risk is a missed occurrence. A leftover `E` would fail to compile inside `setValue`, but in a comment it would simply read stale, so I will search the file for any remaining references. The delegate is public, so any caller that names the parameter in a lambda or a named argument would probably need a look, though positional use is unaffected.

This goes with the same kind of cleanup elsewhere: `s` becomes `rgb`, `sliceProfileFile` becomes `machineProfileFile` in `LoadMachineProfile`, `y` becomes `roundedSupportAngle`, and the Base64 segment variables get clearer names. A test, if one is added, should pin down that stages 10 and 100 still return early, and that stages 0 to 3 produce the same titles and status texts as before.